FullWindowBase is hard to read. Its window-creation and model show/hide code uses generic local names such as gameObject, component, componentsInChildren, array and array2. Each loop also copies an array into a second local that does nothing before iterating over it. The gameObject local is especially confusing in a MonoBehaviour, where gameObject already means something. I want this class tidied so the names say what each thing is and the loops read directly. Behaviour must stay exactly the same, since this code hides and restores every scene model around full-screen windows.

The class has two static factories. One builds a full window from a resource path and the other from an existing content object. Both create a FullWindow, parent it under the panel's centre anchor, reset its scale, hand it to UIManager.Manage, fetch the FullWindowBase on the content, link m_full_window, hide it and return it. The path-based one instantiates the prefab into a local called gameObject. Inside a class derived from a MonoBehaviour-style base, that name shadows the inherited gameObject property. A reader can easily mistake it for the window's own object, even though it is the freshly instantiated content. The returned FullWindowBase is called component, which says nothing about its role.

My plan is to rename the instantiated object to content. That matches the parameter name the second overload already uses for the same concept, so the two factories read alike. The returned FullWindowBase becomes window in both. I considered using this.gameObject explicitly to disambiguate, but renaming the local removes the shadowing outright and is clearer. The rename must be complete within the method. The local is used for the transform parent, the scale, the name suffix "_full_window" and the GetComponent call. Missing any one use would bind it to the inherited instance gameObject, which the static factory cannot reference, so it would fail to compile. That is the main risk, so I need to check every use.

The loops in SetDepth, OnClose and the open path all follow the same pattern. They first store GetComponentsInChildren in a variable, then copy that reference into array or array2, then iterate. The second variable is just another reference to the same array, with no copy and no side effect. I will iterate directly over the call result, or over models, and give the loop variables meaningful names, such as widget instead of uIWidget. Foreach over an array in C# evaluates the expression once, so inlining the call does not change how often GetComponentsInChildren runs.

The edge cases are the null check on each meshRenderer in OnClose, which covers renderers destroyed while the window was open, and the early return before that loop. Both must stay as they are. models must still be assigned from SceneManager's children before the hiding loop, because OnClose relies on that stored field rather than re-querying. SimChara handling inside the restore loop stays the same apart from the loop header. The depth arithmetic, depth += depth + 1, also stays as is. It looks odd but is out of scope here.

The method signatures, field names and the public API do not change, so no callers elsewhere should need touching. I will still search the project for anything reflecting on these names, though local names are not visible outside the method.

A test should pin down a few things. A window created through the path overload gets the content's name plus "_full_window", and its content sits under m_bg_root with unit scale. The returned FullWindowBase has m_full_window set and starts hidden. SetDepth raises every child widget's depth by depth + 1. Opening hides all SceneManager mesh renderers, and closing reactivates the ones that still exist while tolerating destroyed ones.